Deleting or detaching the current main row breaks the sheet forms' refresh, which still reads that row's status. Toolbar layering is fixed only in one form instead of every form built on this base. Sheet-number generation also sits on the general base class.

The state-change handler takes `CurrentMainRow` and builds a state key from the row's hash code and its `StatusID`. It does not check `RowState`. After the row is deleted or detached, reading `drv["StatusID"]` probably throws, or at best gives a stale value. I will treat a Deleted or Detached row as no row. The key then becomes an empty string, which differs from the last saved state, so the refresh runs and shows the "nothing selected" state. This is simpler than catching the exception.

`ToolBar.SendToBack()` is called in one derived constructor right after that form adds its panels. Other derived forms get no such fix. I will call it in the base `OnLoad`, before `LoadForm`. By then every derived constructor has added its controls, so the toolbar docks correctly everywhere. The call in the derived constructor must go, so it does not run twice.

`CreateSheetCode` serves only sheet forms, so it belongs in the sheet-specific subclass. Its callers still need a check that they reach it through that type.

A test should delete the current main row without an exception, and should show the toolbar docked above the other panels.